When a crate is opened, the reward roll can hand out more parts for an item than that item can still use. Each pick is capped only by the item's total available upgrade parts. It does not count the parts that earlier picks in the same crate already gave for that item. Drawing the same item several times can therefore overshoot its remaining upgrade capacity and waste reward slots. Crate rewards for every rarity tier should never exceed the parts an item can still absorb. Items that are already fully covered should stop being picked within the same crate.

Right now each rarity tier in the crate roll (elite, epic, heroic, standard) runs the same loop. It picks a random item from that tier's list with GetRandomItem, caps the count at the smaller of item.GetUpgradePartsAvailable() and the tier's entry in numInTiers, then rolls a count with Random.Range. After that it either merges the count into an existing entry in rewardsSummary.rewardItems or adds a new one. The item stays in the candidate list whatever happens, so a later iteration can draw it again.

That is the cause. GetUpgradePartsAvailable() reports what the item can take in total. It knows nothing about the rewards being built in this crate. If an item has, say, a few parts left and gets drawn twice, each draw is capped against the full amount, and the merged total can exceed it. The per-tier cap in numInTiers doesn't guard against this either, because it is a budget for the tier and not a limit per item.

My fix is to work out how much of the item is already in rewardsSummary.rewardItems and take that off the available amount, giving a "parts left" figure. That figure then replaces the raw availability in the itemCount cap. A small static helper can sum the counts of matching entries in the reward list. Summing, not stopping at the first match, is harmless, and it makes the helper correct even if duplicates ever appear. I compute the figure each time from the summary instead of keeping a separate per-item counter. The summary is already the source of truth for what has been awarded, so I don't need to keep a second structure in sync.

Second, once a pick uses up what is left, I remove the item from that tier's list, so it isn't drawn again only to yield zero. I remove it when count is at least partsLeft. Removing from the local tier list should be fine. It looks like a working copy built for this roll, but I should check how eliteItems and the others are built, to be sure they aren't shared with anything else. In the standard tier there is an extra override: when numRewardSlotsRemaining is 1 or less, count becomes itemCount. The removal check has to come after that override so it sees the final count. Since itemCount is itself capped by partsLeft, that override can't overshoot either.

Edge cases: if partsLeft is zero or negative, itemCount becomes zero or less. Random.Range(1, Mathf.Min(minItemCountPerRarity, 1)) with an empty or inverted range probably returns 1, and then it is clamped down to itemCount. Removing items as they are exhausted should keep this from happening inside one crate. An item could still start with no parts available, though, and I should check whether the tier lists already filter those out. When a list empties, GetRandomItem on an empty list is a concern. Each loop appears to have a break guard just before the pick, and I need to confirm that it checks the list's count and not only the tier budget.

A test should open a crate where one item has very few parts left and many slots in its tier. It should assert that the summed reward for that item never exceeds GetUpgradePartsAvailable(), and that exhausted items don't appear again. It should cover each rarity, plus the standard tier's last-slot path.